Two editing actions leave the document wrong after undo or do the wrong thing. After inserting a section break in the middle of a section, undo does not fully restore the paragraph whose section properties close that section, so the section layout stays changed. Also, one backspace case at the start of a paragraph, which should join it to the previous one, instead seems to delete the last character of the previous paragraph. Both actions should undo cleanly and join paragraphs as expected.

The section-break insertion opens its undo step with Begin(a.Paragraph, a.Paragraph + 1), so it snapshots only the paragraph being split, and commits with a.Paragraph + 2 to cover both halves. But the break also touches the sectPr of whatever paragraph currently closes the section, through the section found by Document.SectionFor, and that paragraph can sit well after the caret. It falls outside the recorded span, so undo cannot put its SectionEnd back. I'll scan forward from a.Paragraph for the first paragraph whose SectionEnd is non-null and widen the start span to that index plus one, then commit with one more because the split adds a paragraph. If no such paragraph exists, the caret is in the final section, which FinalBefore and FinalAfter already capture. The span then stays a.Paragraph + 1 and the commit stays a.Paragraph + 2, the same as today. A test should insert a break several paragraphs before an explicit section end, undo, and check that the section properties and paragraph count match the original.

In the backspace path, the code moves the caret to the end of the previous paragraph and then calls DeleteBackward, which would probably delete that paragraph's last character rather than merge the two. From that caret position, DeleteForward is the operation that joins the paragraphs. The existing selection patch still works unchanged because it only checks whether a new undo step was pushed, so undo restores the user's original caret. A test should confirm the character survives, the paragraphs merge, and undo restores both text and caret.